Two behaviours in the grid helpers surprise users. When a filter sits at "everything selected", so it is not really filtering, it still drops values that only appear once an earlier filter is widened or the data is replaced. Rows vanish and that column looks filtered although the user never narrowed it. Separately, text search does not wrap: searching from a position after the last match finds nothing, even when a match exists earlier in the list.

In the filter service, both rebuildOptions overloads remember the old options by caption, rebuild them from the data, reset every option to unselected with ApplySelection(false), and then restore the remembered selections. A caption that did not exist before therefore always comes back unselected. That is right for a filter the user has narrowed. But when every option was selected, the filter was a no-op, and a new value should join it selected. As things stand, selecting all of "Nome" and applying leaves "Valor" at {true, false}, 2 rows and IsFiltered("Valor") true. I will record whether all options were selected before rebuilding and pass that to ApplySelection, rather than always selecting new captions, which would widen filters the user did narrow. Tests should pin down that "Valor" becomes {true, true}, that there are 3 rows and that IsFiltered() is false. They should also check that ReplaceOriginalData on a service whose options were only read keeps both new rows.

In the collection, Find skips to initialPosition + 1 and only resets to 0 when that passes Count, so it never looks at earlier items. With Count 4, Find("soja", 1) and Find("soja", 3) return -1 although "soja" sits at index 0. The search should wrap around to the items before the start. Both calls should return 0, and a blank search should still return -1.